The input device monitor leaks native resources. When a device rescan replaces the device list, entries that have gone away are dropped without being disposed. Disposing the monitor leaves its udev parameter and sysname buffers alive. Every removed device and every torn-down monitor should release what it holds.

During a refresh, InputDeviceMonitor builds updatedList. Handles it does not keep are disposed there. Then it clears _deviceList and refills it from updatedList. Any old _deviceList entry that is not in updatedList is simply forgotten and never disposed, so its native handle leaks on every unplug or rescan. Before clearing, I'll walk _deviceList and dispose each entry that updatedList does not contain. Entries that survive the rescan must stay alive because they move into the new list. This relies on Contains matching the same instances, which probably holds if reused devices are carried over as the same objects, but I should confirm that.

In Dispose, _udevParamBuffer and _sysNameBuffer are never released. I'll dispose them only when disposing is true, since they are managed wrappers, and null-check both. This goes after StopThread(true) so the thread cannot still be using them, and before the udev handle is released. The joystick monitor has the same gap and gets the matching treatment. A test should rescan with one device removed and one kept, then assert the removed device is disposed and the kept one is not.